In the inventory search area of this form, the manual label printing radio button sits too close to its neighbour, and the inventory search group box is too narrow for its controls. Controls look cramped or clipped. The layout should give them enough room to read and use.

Right now rdnImpEtiManu sits at x 110, y 25 and has a width of 77, so its text probably crowds or overlaps whatever sits to its left in the same container. grbRechercheInventaire, at 548,145, is 249 wide and 70 tall. It holds chkAfficherStockInactif and probably more controls that do not fit in that width. I plan to move the radio button right to x 130, keeping y 25 and its size, and to widen the group box to 480 while keeping its height at 70. That is simpler than shrinking fonts or changing anchoring or AutoSize, and I don't want to rework the whole layout.

Widening the box by more than 200 pixels from x 548 could push it past the form's right edge or over nearby controls. The form size and neighbouring controls still need a look, and the other changed files may handle that. There is no useful automated test here. I will open the form and check that every control inside the box shows fully and nothing overlaps.